Lot prices read from the "prijs" column come out wrong, or fail to parse, whenever the machine's current culture does not use a comma as the decimal separator. The price should read the same, for example "12.50" or "12,50" as 12.50, regardless of the user's regional settings.

Right now the loader takes the "prijs" text, turns every dot into a comma, and hands it to decimal.Parse with the current culture. That only works where the comma is the decimal separator. Under a culture such as en-US the comma is a group separator, so "12.50" becomes "12,50" and probably parses as 1250, silently giving a wrong price instead of an error. Sticking to one culture in the data is not enough. The result depends on the settings of whatever machine runs the code.

I'll normalize the other way. Commas become dots, and the text is parsed with CultureInfo.InvariantCulture, so both "12.50" and "12,50" give 12.50 everywhere. That needs a using for System.Globalization. One edge case: text that has thousands separators, such as "1.234,50", still fails after the swap, because it ends up with two dots. That needs a look only if such data exists. A test should parse both separator forms under a non-comma culture and under a comma culture, and check that each gives 12.50.